On the project/client listing page, anyone who opens the page with a delete request and a numeric ID can remove a client or an entire project with all its tasks, notes, history and attachments, whatever their role. Deleting should be limited to Power Users, and others' requests should do nothing. Separately, when the search form is redisplayed, date filter values that contain quotes or other special characters break the date picker script on the page. Those values should be carried into the script exactly as typed, without breaking it.

Right now the two delete handlers sit at the very top of the page load. If `Request["fn"]` is `deleteClient` or `deleteProject` and `Request["ID"]` parses as a long into `lngID`, the handler runs a series of deletes. For a client that is `pm_Client`. For a project it is `pm_Project` and its attachments, history, notes and team, then the workflow request children, deliverable attachments and deliverables (each of those two wrapped in an empty try/catch), and finally `workflow_request`. All of this happens before the code has looked up who the user is. The user's type and full name are only worked out further down, from `Request["UserID"]`, and stored in `ViewState["usertype"]` and `ViewState["username"]`. So the delete path never checks any role.

The simplest fix is to move both delete blocks below the point where `usertype` is known and add `usertype == "Power User"` to each condition, ahead of the ID parse. I'm not adding a separate role lookup at the top, because that would repeat the user resolution that already happens a few lines later and could drift from it. `lngID` and `strSQL` are declared at the top of the method, so they stay in scope after the move. I'm placing the blocks just before the `if (!IsPostBack)` section so the deletion still finishes before the grids are bound, and the list on the same request should still leave out the deleted row. I'm not changing the order of the cascading deletes or the tolerant try/catch around the deliverable tables.

If the user isn't a Power User, the request falls through silently and the page renders as usual. That matches how a non-numeric ID is already ignored. I'm not adding an error message, since the links that trigger deletes are probably only shown to Power Users anyway. That still needs a look in the markup, to confirm the role name the UI checks is exactly "Power User" and spelled the same as the value `usertype` gets.

The second problem is in the postback branch that rebuilds the date picker calls. `litStartDate_begin`, `litStartDate_end`, `litDueDate_begin` and `litDueDate_end` are built by putting the raw request value inside a single-quoted JavaScript string argument to `DateInput`. A value containing a quote, backslash or line break ends the string early and breaks the script. Wrapping each value in `HttpUtility.JavaScriptStringEncode` escapes those characters, so the string literal holds exactly what the user typed. I expect it to return an empty string for a missing parameter, which gives the same result as the current concatenation of null. The `System.Web` namespace should already be available in a page code-behind, but I'll confirm it compiles without a new using directive.

I considered validating the dates as MM-DD-YYYY instead. But the picker already accepts whatever is passed, and rejecting input is a behavior change. Encoding keeps the displayed values the same for ordinary dates.

Tests should check four things. A request with `fn=deleteProject` and a valid ID from a non-Power User leaves the project and all its dependent rows in place. The same request from a Power User still removes everything it removed before. `deleteClient` behaves the same way in both cases. A postback whose `startdate_begin` contains a single quote produces a literal with that quote escaped, and plain dates come out unchanged.